The screen test suite checks only part of the application's screens. Forms such as ConfigListForm, InventoryForm, OptionsForm, SearchForm and a couple dozen others are never constructed in tests. Every screen should be covered, so that a broken constructor or layout in any of them fails the suite.

ScreenTests holds a static list of screen types that feeds a [Theory]. Today that list stops at ExportQueryForm, so many screens in App.Screens are never exercised. Some of them, including ConfigListForm, InventoryForm, OptionsForm and SearchForm, are getting public parameterless constructors that call a private InitializeComponent. That method builds their toolstrips, grids, group boxes and radio buttons. Once those constructors exist, the theory can create these forms like the ones it already covers, and any layout code that throws surfaces as a test failure.

The simplest fix is to add the new types to the existing array rather than write a separate test per form. That keeps one data source and one assertion path. The list includes non-form types such as CustomerStore, SessionContext and ReportPrinter. I should check that the theory body tolerates types that are not forms, as it probably already does for SessionContext and ExportWorker. I also need to confirm every listed type has a usable parameterless constructor, or the theory fails for the wrong reason.